The TOS command class is not usable in its current form. The class offers Send_ accessors for the default area, the measurement condition mode, the kind of limit value, the CMC, ΔE94 and ΔE2000 tolerance parameters, the display colour space and equation, the target index, and the use-presence and value pairs for each illuminant's delta limits. It also offers a response code to read back. Nothing, however, ties these to the outgoing and incoming parameter lists, so none of them can reach the instrument. TOS should send all of these in the order the CM-700d expects and read back the response code, the way the sibling target and tolerance commands are meant to.

Right now TOS_Command derives from SerialCommandBase and declares properties such as Send_DefaultArea, Send_MeasCondMode, the tolerance parameters, and the Illum1/Illum2 use-presence and value pairs, plus Recv_ResponseCode. These are probably backed by private fields such as defaultArea, measCondMode and responseCode. Nothing creates those fields, and nothing adds the properties to SendParams or RecvParams. The class also never passes its three-letter code through a base constructor. As it stands, the base class probably has an empty list to serialize and nothing to parse the reply into. Any caller that sets a Send_ property is likely dereferencing a null field.

The fix is a public constructor that calls base("TOS") and then builds each parameter object. Each object gets the right factory: a new ResponseCommandParameter for the response code, EnumCommandParameter<T>.Create() for the TOS_*Enum settings, and IntCommandParameter.Create() for the numeric tolerances and delta values. Each parameter goes into its list straight after it is built. The field has to be assigned before the property is added, because the property probably just returns the field. Adding first would put a null in the list.

I am keeping the order explicit, with one Add per parameter in protocol order. The alternative the code suggests is walking the Send_/Recv_ properties by reflection and relying on declaration order. Reflection does not guarantee member order, and a single swapped field would silently corrupt the whole frame for the instrument. A flat, explicit sequence is verbose, but it can be read straight against the command specification.

The order itself is the main edge case. It starts with DefaultArea, MeasCondMode and KindofLimitValue. Then come the tolerances: CMC l and c, E1994 l, c and h, and E2000 l, c and h. After those come DispCondColorSpace, DispCondEquation and TargetIndex. Last are the illuminant blocks, where each limit sends its use-presence flag directly before its value. Each block runs positive then negative ΔA, ΔB and ΔC, then ΔE, then positive and negative ΔI, first for Illum1 and then for Illum2. Every use-presence flag shares the one TOS_UsePresenceEnum type, while the other enums are specific to each parameter. TOS is a pure setter, so the response code is the only received parameter.

Several other files need the same treatment. TOR_Command gets a matching constructor for "TOR", in which only the default area and measurement condition mode are sent and everything else is received. TTS_Command and TTS_1_Command get constructors for "TTS". TTS_1_Command uses terse field names (tl, tm and so on) that are unclear, but it follows the same pattern. TTS_Command as planned only adds to the lists without creating fields, so I still need to check how its fields get initialised there. I should also confirm that SerialCommandBase exposes a constructor taking the code string, along with the SendParams and RecvParams collections.

A test should construct TOS_Command and check three things. First, that SendParams holds every Send_ parameter in exactly the sequence above, with no null entries. Second, that RecvParams contains only the response code. Third, that the command identifies itself as "TOS". A serialization test that sets distinct values on a few parameters, such as the first, a tolerance and the last Illum2 value, and checks their positions in the output would catch any reordering. Similar constructor tests for TOR and TTS would be useful alongside it.